The helper that turns C# modifiers into VB modifiers carries a meaningless name, Copyright_LorriVik_m0, even though its doc comment plainly says what it does. MiscConversion also keeps a private forwarding method of the same name whose only job is to call the real one. Both make the code hard to read and search. The helper should have a name that says it converts modifiers, every caller should use that name, and the redundant forwarding layer should go. Conversion output must not change.

Today the modifier conversion in _g1738 is called Copyright_LorriVik_m0. It takes a line by ref plus isType and hasModifiers flags. It rewrites things like "protected internal" to "Protected Friend" and "private protected" to "Private Protected". Per its summary, abstract and sealed become MustInherit and NotInheritable for type headers, or MustOverride and NotOverridable for members. The name tells a reader nothing. MiscConversion, a separate partial class, reaches it only through a private wrapper with the same name, so anyone tracing a call there lands on a method that does nothing itself.

I'll rename the method to ConvertModifiers in _g1738 and keep its signature and body as they are. This is a pure rename. I won't add a second, better-named wrapper in MiscConversion. Instead I'll delete the forwarding method and have the two MiscConversion call sites call _g1738.ConvertModifiers directly. The method is internal, so that call is allowed. This drops one layer of indirection and leaves a single name to grep for.

Several _g1738 files call the old name: the declaration splitter, enum header handling, the type-header path with isType true, the operator path that strips implicit and explicit, and another partial file. All of them need the new name or the build breaks. I should also grep for any other callers of the old name. The removal of the wrapper happens to sit right after _g1751, another forwarder I am leaving alone. Nothing about behaviour should change, so existing conversion tests should still pass untouched. A quick check that "protected internal" and abstract on a class header still convert correctly would confirm it.